The skill scripts cast player stat percentages to float by hand before dividing by 100f, and the extra parentheses make the damage, size, range and cooldown formulas hard to read. Tidy these expressions across the skills without changing any value the game computes.

In SpellAttack, currentDamage, currentSize and the cycle length are built by casting DamagePercent, DamageRange and CooldownReductionPercent to float and then dividing by 100f. Because the divisor is already a float literal, C# promotes the operand either way, so the cast adds nothing. The same holds in the other skills. In GrabAttack it appears in the radius and the damage that is truncated to int. In SkillNormalAttack it appears in the summed scale and speed percentages, and even if both addends are ints, the sum is divided by 100f. In GunAttack it appears in the cooldownPercent term. I am dropping the casts rather than writing helper functions, because a plain division by 100f is clear enough once the noise is gone.

The case to watch is any place where an int could end up divided by an int. Every divisor stays 100f, so there is no truncation. A test should confirm the values in the comments: damage 5 at 150 gives 7.5, cooldown 3 with a reduction of 20 gives 2.4 s, and scale 100 plus 10 gives 1.1.